Several Xamarin views have unclear local names, such as RepositoriesJson for a showcase payload, a Button cast stored as stack, and ki for a notice describer. Some also have dead branches in OnPropertyChanged that read Height into an unused local. This makes the pages harder to read and maintain. The names should say what they hold, and the no-op code should go, with no change in behavior.

In the showcase list page, the HTTP response body from the WorkPage endpoint lands in a variable called RepositoriesJson. That name has nothing to do with showcases. The body is deserialized twice: once for ShowCases, whose items get thumbnail addresses through ShowCasesJPG, and once again to rebuild ShowCases with the original fileAddr values. I'll rename it to json and use it for both deserializations. The second parse exists because ShowCasesJPG aliases the same list, so I'm keeping it exactly as it is. In the option click handler, the sender is cast to Button but named stack. Calling it button fits what it is. It still parses ClassId into choose, compared against 13. OnPropertyChanged has a "Height" branch that only assigns Height to a local nobody uses. Deleting it leaves the Width branch that sets NoUseStack.WidthRequest untouched.

The same kind of cleanup applies to sibling pages. ki becomes DescribeNotice, and every call site needs the new name. I'd check for callers outside this page too, since the method is internal static. The pure no-op OnPropertyChanged override on the home notice page goes away, and I should confirm nothing relies on it. Behavior should be identical, so the existing flows are enough for verification: list filtering, thumbnail display, and notice navigation should all behave as before.